The driver's pre-connect and recovery entry points do nothing useful. Both overloads of `PreConnect` (one taking a configuration stream, one taking a host) and `Recover(Guid)` throw NotImplementedException. Today a caller cannot load a robot's configuration in order to browse it without fully connecting. A client also cannot resume a previous connection's identity after a restart. We want a pre-connect that loads the configuration offline and tells listeners it was a pre-connect run. We want a recovery step that hands the robot an earlier client id when there is one.

Right now `PreConnect(Stream)`, `PreConnect(string host)` and `Recover(Guid clientId)` all just throw NotImplementedException. Anything that tries to browse a robot's configuration ahead of a real connection fails outright. So does anything that tries to reattach to a prior session after `StoreClientId` has saved an id per instance. The neighbouring code already has what is needed: `machineRemoteService` talks to the robot, `HostAddress` gives the port, `ConnectDriver` is the event for connection notifications, and `logger` and `Description` are used for log lines.

For the stream overload, I load the stream into the offline machine. I use `OfflineControlConfiguration.LoadMachineDataFromStream` with the `IMachineOfflineService` resolved from `PalPlusServices`, so no live session or role is taken. Then I log and raise `ConnectDriver` with `DriverConnectionEventArgs(true)`, which listeners can read as a pre-connect run (the tests check `e.PreConnectRun`). For the host overload, I fetch the configuration stream through `machineRemoteService.GetConfiguration(host, HostAddress.Port)`, dispose it with `using`, and delegate to the stream overload. That keeps a single path and avoids registering a role on the robot. I need two new usings: the Driver.Configuration namespace and PalPlusApi.Offline.

For `Recover`, Guid.Empty means "no earlier connection", so I skip the call in that case. Otherwise I pass the id to `machineRemoteService.Recover` and log it. Tests should pin down three things. `PreConnect` raises `ConnectDriver` with the pre-connect flag true and exposes the loaded configuration. Recover with Guid.Empty is a no-op. The id round-trips through `RecoverClientId` after a scripted connect.